Signing out from the home screen's menu ends the session without letting the login screen save its settings, so what the user signed in with is lost. Menu sign-out should save those settings just as the login screen's own sign-out does. Signing back in should show the new user's name and fax line.

Today `ShowLogin` resolves a `LoginViewModel` from the service provider and hands it to the `LoginView` as its DataContext. It keeps no reference to it. When the home view model handles `Menu.Logout`, it unregisters itself from the messenger, resets `registered` and calls `App.Current.OnSSOTokenExpired(false)`. It never reaches the login view model's `OnLogOut`, so those settings are never saved. I could have the home view model resolve `LoginViewModel` itself. But if it is registered as transient, which still needs a look, that would return a fresh instance rather than the one holding the user's input. So the app should hold on to the instance it shows. A logout entry point on the app then calls `OnLogOut` on that instance first and ends the session after. The null-conditional call covers the case where no login screen was ever shown.

On the home side, `Menu.Logout` should just call the app's logout. `RegisterAllServices` should register the message handlers only once. On every sign-in it should recompute `serviceKey`, raise `UserName` and navigate to the faxes. A test should check three things. Menu logout calls `OnLogOut` on the exact login instance shown. A second sign-in shows the new name and line. Handlers are not registered twice.